When resizing a QR code in the editor, holding Shift should scale it symmetrically about its centre, the way most drawing tools do. Today a Shift-drag still resizes from the opposite corner, so centred layouts drift and the user has to reposition the code by hand.

Inside QrCodeEditor, the resize code builds the four corner points pW1 from anchorX, anchorY, newWidth and newHeight. It picks a layout from the invX/invY flags, and the anchor is always one corner of the new rectangle. There is a `shift` value in scope, but it does not change where the rectangle sits. So no path keeps the centre fixed. I will add a first branch, checked before the invX/invY cases, that puts the rectangle at anchor ± newWidth/2 and newHeight/2. The corners keep the same order as the non-inverted case: top-left, top-right, bottom-right, bottom-left.

This branch only holds if the anchor is the centre when `shift` is set. That is computed earlier, so I still need to check it, along with how newWidth and newHeight are measured in that mode. They probably need to double the drag distance. Since the rectangle is symmetric, the inversion flags do not matter here. A test should Shift-drag a handle and assert that the centre stays where it was. It should also confirm that a plain drag still keeps the opposite corner fixed in all four invX/invY combinations.